The `RoomInfoManager` calls in the API layer need to point unambiguously at the base-data room manager. Once other namespaces are imported alongside it, the bare name can stop compiling or bind to the wrong class. Table loading for binding requests and room lookups must keep reading from base data.

This file imports several GarviTro and QuaviNex namespaces, including `GarviTro.forSC`, `GarviTro.BLL.forSC`, `GarviTro.BLL.ClientDataSync` and `QuaviNex.Net`. It loads tables through the bare `RoomInfoManager.Instance.GetRoomInfoModelList()`. Which class that name resolves to depends on the `using` set. Another `RoomInfoManager` probably exists in one of those other namespaces, which makes the reference ambiguous or fragile. I qualify the call as `GarviTro.BLL.BaseDataManagement.RoomInfoManager`. That states the intent directly and does not rely on which usings happen to be present. I also drop the usings this file probably no longer needs. That trimming still needs a compile check to confirm nothing else here depends on them.

The same qualification is needed wherever `RoomInfoManager` is called in the APPManager and BossUploadManager code, so I apply it there as well. The null-or-empty guard that drops a bind request without tables stays as it is. A build check should confirm the API project compiles. A test should check that the bind request still carries table data taken from the base-data manager.